Pruning finished ropes when a new one is launched, like similar list filtering across the game loop, probably allocates garbage on every call. That adds avoidable GC pressure during play. Completed ropes should still be dropped and active ones kept, without allocating.

Right now, when a new rope is launched, the code first completes the existing ones. It then calls m_ropes.RemoveAll(isComplete) to drop every rope whose AnchorEnd is null. Passing the static isComplete method group probably builds a new Predicate delegate on each call. The same pattern appears in the tween, fade, action, input, quest and UI lists, some of which run every frame. I want these paths free of allocation instead of keeping a cached delegate field for each list. A plain loop is simpler and reads the same everywhere.

I walk m_ropes from Count - 1 down to 0 and call RemoveAt when AnchorEnd == null. Going backwards means a removal never shifts an element that has not been checked yet, and the survivors keep their order. RemoveAt makes the worst case quadratic instead of linear, which I accept because the rope list is small. After this, isComplete has no callers and can go. A test should launch several ropes, finish some, and check that only the ones with a null AnchorEnd are removed, in order.